The window that downloads a report from a semicolon-separated list of URLs builds its own HTTP client, with a private copy of the proxy-handling rules. That copy can silently drift from the proxy handling the rest of the application uses. Downloads from this window should honour the configured proxy (default, server or network credentials) exactly as the other HTTP calls do, from one shared definition.

Right now the method reads the proxy settings with Proxy.Get(iniFileCommon) and passes them to a local CreateHandler. It wraps the result in an HttpClient with a 10-second timeout, tries each URL in turn, keeps the last exception and rethrows it if every URL fails. CreateHandler maps PROXY_DEFAULT to UseDefaultCredentials, PROXY_SERVER to a WebProxy built from host and port (an empty port becomes 0) with proxy credentials, and NETWORK to handler credentials. Its own comment says it mirrors the start-up version check. It is a hand-kept duplicate. The Internet helper in the library already has a CreateHttpClient(Proxy) that builds a handler by switching on proxy?.KindOfProxy, but that method is private.

I'd rather make the helper's CreateHttpClient public and call it here than keep a second copy or add yet another overload. Then any fix to proxy handling lands everywhere at once. Once nothing in this file uses the local CreateHandler, I delete it. I still need to check what timeout the helper sets, since the explicit 10 seconds goes away. I also need to confirm that its per-kind handling, including the empty-port case, matches what this window did. The URL loop and the exception fallback stay as they are. A test should pin down that each proxy kind configures the client as expected, and that a failing first URL still falls through to the next one.